Under Mono, the main window's bottom tool strips come up laid out wrongly. Speed can overlap Volume instead of sitting beside it on the same row, and Move Up on the queue strip doesn't respond to a click where it appears. On Mono, these strips should show in the right places and the buttons should work where they are drawn.

Right now FrmMain_Load just logs whether the process is 64-bit and goes on to set up the queue grid's header. It never sizes or lays out the tool strips, so Mono's own first-layout behaviour decides where they go. As I understand it, Mono builds a ToolStripPanel's rows the first time it lays the panel out. A strip that gets wider after that stays where it stood, so Speed (toolStrip5) can end up overlapping Volume (toolStrip4). Mono also leaves items that return from a strip's overflow at their overflow positions until that strip's next layout. That is probably why Move Up in toolStrip7, and likely something in toolStrip3, sits off its drawn place.

My fix is to act early in the load, before AppSettings_Load narrows the window. I'll suspend the bottom panel's layout, give toolStrip4 and toolStrip5 their preferred widths, and resume, so the panel builds its single row from the real widths. Then I'll call PerformLayout on toolStrip3 and toolStrip7 so each is laid out a second time before it shows. I'd rather do this than move strips by hand, because it lets the panel do its own row placement. A test should add two rows, click at Move Up's computed position and check the order flips. It should also check that Speed shares Volume's Y and starts at or after Volume's right edge.